When a remote's position is changed in the remote editor and saved, its old position is not cleared in the open file. The remote should then appear only at its new position, both in the remotes list and after the file is closed and opened again. Otherwise the file holds a stale copy of the same remote.

Saving a remote with a new position, probably keyed by that position, likely adds an entry at the new slot and never drops the one at the old slot. The remote then shows twice, at 5 and at 7, and the stale entry probably also goes into the saved file. The fix belongs where the editor's save is applied to the receiver's controller list. That code still needs a look to see whether entries are matched by position or by serial. Matching the edited remote by its identity and replacing it, rather than only by position, seems the right choice. One edge case: moving onto a position another remote already holds must not silently drop that other remote.

The test works on a new file, with no device. It adds remote 1234567 at position 5, opens it in the editor, picks 7 in the position picker and saves. It then asserts that the main grid's position column holds exactly "7". It also reopens the file and asserts the same. This shows the old slot is gone in the open grid and in the grid of the reopened file.